Several PDF operations give wrong output. Splitting by position, when the chosen pages lie past several split points, writes empty part files and breaks one range into pieces. Merging with a fit width or height of "0" fits that side to A4 instead of leaving it unfitted. Tiled watermarks reset every page's rotation to none. Centred (default) text and image watermarks are stamped twice. Image conversion and image extraction leave image and file handles open. Split parts should hold exactly the chosen pages with none empty, and "0" should mean no fit on that side. Watermarks should stamp once and keep each page's rotation.

Split by position walks the chosen pages and closes the current part when a page index passes nCurIntervalEnd. Closing always increments nSplitCount and saves outDoc, even when outDoc is empty. It then advances nCurSeq by only one end. Take "5-7" with ends "2,4". Page 5 passes end 2, so an empty part is saved and p5 starts a new one. The next end is 4, so page 6 passes it and p5 is saved alone. The cause is that an interval with no chosen page still writes a file, and the code assumes the next page lies within the next interval. I'll save only when outDoc.Pages.Count is above zero. After advancing nCurSeq, I'll skip every end strictly below i. An end equal to i still holds page i, since intervals are (start, end]. If the ends run out, the existing branch that makes the rest of the document the last interval takes over. I'd rather skip empty intervals than number them, because nSplitCount then stays dense and the parts match the chosen ranges.

In the merge fit code, bSetFitSize already treats "0" as no fit. The size lookup, though, only checks Length > 0, so "0" misses dicWidth and falls to A4 width. A "0" width therefore scales pages to A4 width, not height alone. I'll add the same != "0" test to both lookups so that side passes 0, and fix the comment to match.

In the tiled watermark loops, text and image, the page is rotated temporarily for angles near 90 or 270. Afterwards it is forced to Rotation.None, which drops any rotation the page had. I'll read doc.Pages[i].Rotate before touching it and restore that value. In the image branch near 270, dX and dY take the stamp's Height and Width the wrong way round. dDocW is the crop box height there, so the X offset should subtract half the stamp width and the Y offset half the stamp height. I'll correct that while I'm in the block.

For the default position, both the text and the image switches stamp every page inside the default case. The text loop after the switch then stamps every non-Tile position again, so the default gets two stamps. On the image side, the later loop adds the stamp again resized, so the page ends up with a natural-size copy and a resized one. The default case should only set centred alignment and leave the stamping to the shared loop.

The resource fixes are small. In image-to-PDF, the per-input img and, for the converted path, the MemoryStream and the image read from it are never disposed, so probably file locks and GDI handles pile up over many inputs. I'll dispose ig and ms after AppendImage, and img after each iteration. The ig.Dispose follows AppendImage, so whether AppendImage still needs the image afterwards deserves a look. In image extraction, the FileStream is left open if Save throws. Wrapping it in using fixes that, and the trailing fs.Close() is then a harmless second close.

The tests should pin the split case: "5-7" with ends "2,4" must give a single part "p5 p6 p7". For merge, FitWidth "0" should make every page 842 high with width scaled by each page's own proportions. For watermarks, a PDF whose first page has Rotate 90 should keep rotations 90 and 0 after tiling, with text and with an image. The existing split and merge expectations should still pass unchanged.